On the palette settings page, the preview ImageSharp image is created on every redraw and never disposed. The user can also press "delete point" until a palette has no points left. Release the image after each preview, and keep at least one point in every palette.

In the palette settings page, the preview path rotates the frame, colours it with the selected palette, and builds an ImageSharp image through THelperWithImages.CreateImageFromRgbaArray. It saves that image as JPEG into a MemoryStream and never disposes it. The preview is probably rebuilt often, so every redraw holds onto a pixel buffer until the GC gets to it. Making it a using declaration frees the buffer at the end of the method and needs no restructuring. The home-panel code that builds images the same way needs the same treatment.

For point deletion, I could guard inside the delete handler. Instead I tie Button_DeletePoint.IsEnabled to SelectedPalette.Points.Count > 1 at the point where the list refresh finishes, just before ChangeSettingPalette. That way the user can see the limit, and deleting down to one point disables the button. I still need to check whether other paths refresh the list without passing through there. A test should check that the button is disabled with one point and enabled with two.